On this page the regular body text is drawn in the heading font rather than the regular font. Its size is scaled correctly, but the face is wrong, so body text looks like a heading. Body text should use the regular font, scaled as it is now (1.4 on phones, 1.1 otherwise), so the page hierarchy stays readable.

Right now the setup enlarges headingFont by 1.1. It then builds regularFont by calling WithSize on headingFont and passing regularFont.FontSize times 1.4 on phones or 1.1 elsewhere. The size comes from the regular font, but the face, weight and any other attributes come from the already-modified heading font. That looks like a copy-paste slip from the line just above.

The fix is to derive the new regular font from regularFont itself and leave the size expression alone. I am not changing the multipliers or the handsetIOS logic, because only the base font is wrong. The heading line reads the original heading size before reassigning, so reordering has no effect. The other fixes that ship alongside this (back-action removal on the close buttons, the weak network handler) are unrelated to this line.

A test should check that labels using regularFont get the regular face at the scaled size on both phone and tablet.